Tests can only change a PLC holding register through the simulator. Setting a coil, for example the no-material alarm bit, is done by a private helper inside one alarm test file. I want coil writes available on the simulator itself, the same way registers are, so any test can set one.

The simulator's SetRegister opens a TcpClient to 127.0.0.1 on the sim's Port, wraps it in a ModbusIpMaster, and calls WriteSingleRegister on unit 1. The alarm tests need to write coils, so that test file has its own static SetCoil that repeats the same connection code, only calling WriteSingleCoil. Because of this, it also imports System.Net.Sockets and Modbus.Device. I would rather not copy the connect-and-dispose block a second time inside the simulator. I'll pull it into one private Write that takes an Action on the master. SetRegister and SetCoil then each become a single line, and both still use unit id 1 and a fresh connection for every write.

After that, the alarm test calls plc.SetCoil(40, true/false) and I can delete its private helper and its two using directives. The existing test already covers the new method. It sets coil 40, checks that NoMaterAlm is raised and an open G1 AlarmLog row appears, then clears the coil and expects that row to be closed.